In the UDP receive handler, the local flag that decides whether a datagram is forwarded is named `hasError`, yet it is true when the receive succeeded. That reads backwards and invites someone to invert the check by mistake. The name should state what it means, with behaviour unchanged.

The receive callback starts the flag at true. It sets the flag to false when the receive throws or when `len` is 0, and it copies out and forwards the data only when the flag is still true. The comment above it already says "a true flag means a datagram was read." The name `hasError` says the opposite. So the condition `if (hasError)` reads as "handle the message when there is an error," even though the trailing comment says 无错误. I'm renaming it to `isRecvOk`, which matches the initial value and every assignment as they are. I considered inverting the logic to fit the old name, but that would touch every assignment and the condition for no benefit, and it would be easy to get wrong.

This is a pure rename. Failure on an exception, failure on a zero-length datagram, and re-posting the next receive all stay as they are. No test should change behaviour. At most, an existing test could confirm that a zero-length or failed receive still forwards nothing and that a normal datagram still arrives sized to `len`.